Reactions to an ability result (such as the announcer saying Ouch or Blocked when an enemy hits the player) should no longer depend on the "any ability result success" listener event. That event should go away completely, helpers included, so the project builds cleanly and these reactions come from game logic instead.

Right now this partial AbilityEntity carries AddAnyAbilityResultSuccessListener and RemoveAnyAbilityResultSuccessListener. They fetch or create the listener list, add or remove one listener, and write it back with ReplaceAnyAbilityResultSuccessListener. When `removeComponentWhenEmpty` is set and the list empties, they drop the component. Once the event stops existing, these helpers point at members that are gone and will not compile, so they have to be removed along with it.

I'm moving the reaction into a reactive system on AbilityResultSuccess. A view-side listener fires for every result. A system can filter on the things that matter: the target is the player, the handler is not the target (so self-hits are skipped), and the result is Blocked or a damaging Success. It can also announce only once per batch.

Other things to handle:
- Any view implementing IAnyAbilityResultSuccessListener has to stop registering.
- The generated event system for this event has to go.
- Component indices may shift. This file still reads the trail listener with a hard-coded GetComponent(40), which needs a look.

Tests should check that nothing still calls the removed helpers, and that the announcer plays Blocked versus Ouch correctly.